The new DMCC AX-CPT task builds tutorial, practice, second tutorial, second practice and assessment stages, but it has no remedial round after either practice round. Studies that switch remedial rounds on expect them, so the new task should run a remedial round after each enabled practice round when configured.

BuildTasks clears the task list, creates one shared data source and picks a mode. In the staged run, each stage is appended when its flag is set, in a fixed order: tutorial, practice, tutorial 2, practice 2, assessment. Nothing follows a practice round except the next stage. The config now carries enableRemedial and enableRemedial2, and the mode panel fills them from the stage info. The builder just never reads them. I nest each remedial inside its practice's enablePractice block, calling BuildRemedial right after BuildPractice and BuildRemedial2 right after BuildPractice2. That way a remedial is added only when its practice round is, and a remedial flag with practice off adds nothing. I update the header comment to match.

BuildRemedial and BuildRemedial2 probably need to be written to follow the existing stage builders, going through ConfigureBuilder. I still need to check what trials a remedial draws on and whether it repeats only when practice performance falls short. A test should pin the order of stages for each combination of the practice and remedial flags. It should also confirm that the new-tutorial and task-only modes are unchanged.